The roster test that checks DLC fighters no longer describes what the launcher does. It calls the roster loader directly with a French table and a flat assets folder, and checks that the DLC number is merged into the disc fighter's id list. What a user actually sees is the Music tab's fighter list. That list should show an installed DLC fighter as its own row, labelled as DLC, next to the disc fighter of the same name. Typing the DLC's number into the search box should find that row. The test should guard that visible behaviour.

Today `DlcJoinsTheDiscFighterByName` builds a temporary tree by hand. It puts `PlayerParam12.bin` and two fighter tables straight under `assets`, and a DLC pack under `userdata/.../5451087D/00000002/pack`. It calls `Roster.Load` with "FR" and asserts that a single fighter comes back with `Ids` of 12 and 1005 and `DlcIds` of 1005. That pins down the loader's internals: the language argument and the merged id list. It says nothing about what the Music tab renders. The file imports plain `UFC3Launcher`, while the tab lives under `UFC3Launcher.Tabs`. The expected data layout also probably no longer matches, since the app looks for `default.xex` and a `data` folder under `assets`.

I want the test to go through the UI. The `WindowTest` class already has the helpers, `Write`, `Show<T>` and `All`, which handle the temp root and cleanup. So I split it into a `RosterWindowTests : WindowTest` class and keep the existing music-slot test in `RosterTests`. The new test writes `assets/default.xex`, the disc `PlayerParam12.bin` with an English table naming 12 "Randy Couture", and the DLC pack with `PlayerParamDLC1005.bin` and its own table naming 1005 the same. It then shows `MusicTab`, finds its single `DarkList` and reads the rows' `ToString()`. I could keep asserting on `Roster.Load`, but that would keep testing a shape the user never sees. The list text is what matters.

There are two things to pin. First, the list shows exactly "Randy Couture" and "Randy Couture (DLC)", in that order. The DLC fighter is a separate row tied to the disc fighter by name, not a merged entry. Second, setting the first `TextBox` in the view to "1005" filters the list down to the DLC row alone. That proves search matches the DLC number and not only names or disc ids. It also rules out the disc row matching through a shared id list. The French-table case drops out here, since the default language is English. Any check of language choice belongs in another test if it is still wanted.

The namespace import changes to `UFC3Launcher.Tabs` so that `MusicTab` and `DarkList` resolve. I still need to check that the first `TextBox` in `All(tab.View)` really is the search box and that setting `Text` filters the list straight away without another event. Otherwise the second assertion will read stale rows.